The scroll behavior's ViewChanged command does nothing useful when attached to the element that owns a ScrollViewer. Today it only hooks a ScrollViewer that encloses the element, so putting the command on the control that contains the scrolling content has no effect. Setting ViewChanged on an element should react to that element's own ScrollViewer. Only that element's command should run, not commands on elements further out.

Right now OnViewChangedPropertyChanged takes the first ScrollViewer from d.GetAscendants(), which is the nearest one enclosing the element. When the viewer raises ViewChanged, ScrollViewerOnViewChanged walks GetDescendants breadth-first and runs the first descendant that has a command, passing IsIntermediate. That model expects the command on something inside the scrolled content. What users actually want is to put ScrollBehavior.ViewChanged on the element that owns the ScrollViewer. From there, looking upward never finds its own viewer, and it may hook an unrelated outer one. I'll reverse both directions. On set, I take the first ScrollViewer from d.GetChildren(). On view change, I walk the viewer's ascendants and run the nearest one that carries a command.

Walking upward and stopping at the first match means an outer element with its own ViewChanged command is not fired by an inner viewer. That covers nested owners. The remove-then-add of the handler still keeps a single subscription. If no ScrollViewer is among the children when the property is set, nothing is hooked, the same as before. GetChildren probably only covers direct children, so a viewer nested deeper would not be found; that is worth checking. The existing test has to be rebuilt around this shape. It should place the viewer under the element, put that element under an outer element, and give both a command. It then checks that the element's command receives true and then false, and that the outer command never runs. The doc comments also need to describe the owning element, not the enclosed one.